Code that reaches a shared UI controller through AbstractGlobalInstance<T> should use the accessor name GetGlobalInstance everywhere, replacing the old GetInstance. The old name does not say it returns the single global instance, so call sites read ambiguously. Behaviour must stay the same.

The partner screen looks up the lobby controller in two places through AbstractGlobalInstance<LobbyUIControl>.GetInstance(). One is on the join-or-detach path, where it calls SetPartnerOnHomeFilld. The other runs after partners are copied into oldPartners, and there it checks activeInHierarchy before refreshing. Both already cope with a missing lobby, one through the (bool) cast and one through the implicit bool test. I only switch the accessor name, so those guards and whatever follows them stay as they are. I do not expect the returned instance to change; if the lobby is not loaded, the result should still be null.

I could keep GetInstance as an obsolete alias that forwards to the new name. I would rather not keep two names for one lookup, so every caller moves over. That means Inventory, CommonGUI, Shop, DoctorAfter and probably further files change too, and I still need to search the project for any call to the old name. The checks are: the project builds with no remaining GetInstance calls on AbstractGlobalInstance, and joining or detaching a partner still refreshes the lobby when it is open and fails quietly when it is not.